The chunked download path in the file transfer code is hard to read because some locals have meaningless names. The Range header value is held in a variable called chunksep, and the chunk directory name is built in one called name1. The merge step also stores its task in a temporary variable only to await it on the next line. Please tidy these spots so the names say what the values are and the merge reads as one plain await. Behaviour must not change: the same Range header, the same chunk directory name, the same merge.

In the chunk loop, the code moves _fileCursor forward, then formats "bytes={0}-{1}" from _fileChunkSpec.Start and _fileChunkSpec.End with the invariant culture. It stores that string in chunksep and adds it as the Range header on httpClient.DefaultRequestHeaders. The name chunksep suggests a separator, but the value is an HTTP range, so I am renaming it to range. Further down, when chunk mode is on, name1 starts as the target file name without its extension. The code then appends the hex SHA256 of _targetFilePath, and the result, prefixed with "__", becomes ChunkDirName. I am calling it chunkDirName so it matches the property it feeds. The local range does not clash with any name in that scope, as far as I can tell, but I still need to check that the enclosing method has no other local or parameter with the same name.

For the merge, the code currently assigns the result of ChunkService.MergeChunks(chunkFiles, _fileChunkSpec.OutputFilePath) to mergeChunkTask and awaits it on the next line. Awaiting the call directly does the same thing: the call still runs at the same point, and any exception still comes out of the await. Keeping the variable would only make sense if something ran between starting and awaiting, and nothing does. The comment about ignoring a failure to remove the chunk directory stays after the await.

These are all local edits inside one file, so no callers change. The existing comments on cursor movement and inclusive ranges still apply as written. A test should pin down what must stay the same: the exact Range header text for a known chunk, and that the chunk directory name is "__" plus the extensionless name plus the uppercase hex hash, so resume still finds pieces on disk.